When the server sends the older single-arena exaltation message, the exaltations window shows the wrong numbers. The arena's highest wave shows the void entity kill count, and its bonus shows the wave number. The window should show the real highest wave and the bonus for the milestones reached.

When the legacy message is handled, the code parses `voidKills` and `highestWave`, clears `_arenas` and adds one `ArenaExaltationInfo`. The arguments are passed in the wrong slots. `voidKills` goes where the highest wave belongs, and the raw `highestWave` goes into the percent slot. So the arena's `HighestWave` ends up holding the kill count, and `Percent` holds the wave number. `VoidEntityKills` is already set correctly and stays separate. The legacy format carries no percent field, so I have to derive the bonus. Following how the window presents milestones, each threshold in `ParseThresholds(parts[5])` that `highestWave` has reached (inclusive, `>=`) adds its own wave number. I parse the thresholds once and reuse them for both the sum and the constructor. I also clamp the wave with `Math.Max(0, …)`, the same way kills are clamped.

A test should feed a message with kills 12, wave 15 and thresholds 5,10,15,20,25. It should assert kills are 12, the single arena's `HighestWave` is 15, and `Percent` is 5+10+15. That checks the inclusive boundary at 15 and that 20 and 25 are excluded.